In the powerup effects, the local that holds the fetched component is named `playerController` even when it is a `MoveLeft` or a `PlayerBehaviour`. That misleads anyone reading `SpeedBuff` or `HealthBuff`. The variables should be named after the component they hold, with behaviour unchanged.

In `SpeedBuff.Apply`, the code looks up the target's `MoveLeft` component and stores it in a local called `playerController`. If that component is present, it calls `ApplySpeedBoost(amount)` on it and on `SpeedManager.Instance`, then logs "Speed". `Remove` does the same lookup into a `playerController` variable and calls `BaseSpeedBoost()`. The name suggests a player controller type, but the component is `MoveLeft`, which is probably a scrolling-movement script. A reader could easily assume a different class is involved. `HealthBuff.Apply` has the same problem with `PlayerBehaviour`.

The fix is a pure local rename: `moveLeft` in both `SpeedBuff` methods and `playerBehaviour` in `HealthBuff`. Null checks, calls, the log text and the comment noting that `Remove` resets only the target's own speed all stay as they are. I am not changing that asymmetry here. No test is needed beyond confirming that the project compiles and that picking up each powerup behaves as before.